The main form's debug commands, and the code around them, refer to enum values under names that no longer line up with the shared types they come from: quantity kinds, data-exchange formats, grid insert modes, long-text form modes, content origins, price-table types and position update properties. The UI layer needs to use the current value names so it builds and behaves as intended again. This matters because debug tooling like the random quantity fill, RecordIt export, GAEB sample import, total refresh and quantity-sum printout should exercise the same code paths and value meanings the real application uses.

In this file the debug commands pick values by names the shared enums probably no longer define. The random-quantity command sets each position's quantity through `SetMenge(MType.Lv, …)` with a number from `rnd.Next(1, 10)`, so 1 to 9. The RecordIt export passes `DataExchangeFileFormat.RecordItTxt`. The GAEB sample import opens a `.x81` file with `DataExchangeFileFormat.GaebDtmOld`. The total refresh calls `RefreshMainGrid` with `DataGridInsertMode.NoInsert`. The sum printout asks `GetSum` for four quantity types: `MType.Lv`, `Mb`, `Me` and `Zu`.

The cause is that the UI uses old names while the definitions use different ones. I map each to what I believe is the current equivalent: `Lv` to `Input`, `Mb` to `Mengenberechnung`, `Me` to `Element`, `Zu` to `Raumbuch`, `RecordItTxt` to `RecordIt`. For the `.x81` sample, `GaebXml` fits the file extension better than an old DTM format. I fix the references where they are used and leave the enums as they are. Adding aliases to the enums would hide the mismatch and keep two names for one meaning, and the other UI call sites are moving to the new names anyway.

Some mappings are not one-to-one and need more care than a plain rename. In this file and elsewhere, both `NoInsert` and `Replace` end up as `DataGridInsertMode.ProjectLoad`, so the total refresh and the post-dialog refreshes will share one mode. I need to check what `RefreshMainGrid` does with `ProjectLoad` so that `PreserveIndex` still keeps the row. The `MType.Zu` to `Raumbuch` step also needs a check against the meaning of the fourth column in the debug text, which prints with two decimals as before.

Other UI files need the same treatment. The start-file import picks `A2063` for `.onlv` and `SydanixInternal` otherwise. The Abrechnung branch compares against `Gaeb90`, but its comment still says `Gaeb2P90`, so that comment should change too. The long-text view opens in `FormMode.ViewOnly` with `ContentOrigin.Normal`. The price-table check becomes `Preistabelle.Type.KalkuliertePreise`, while its comment still talks about wage tables; I should confirm that pairing is really the one meant. The position-type dialogs switch `UpdateProperty.Einheit`/`Varianten` to `Art`/`Variante`, and the comment there changes to say "type update", which matches what those branches change. `Kg`, `Wesentlich` and `Regie` become `Kostengruppe`, `IsWesentlichePosition` and `IsRegieposition`. Other call sites may still use the old names and should be searched for.

The build compiling is the first check. Beyond that, a test should cover the following. After the random-quantity command, `GetSum` for `MType.Input` returns the value that was set. The sum printout reads the four intended quantity kinds. The `.x81` sample imports through the GAEB XML path. A total refresh keeps the selected row index. In the Abrechnung module, only `Gaeb90` bypasses the billing control's import.